The codebase has many casts that do nothing, such as `(float)` around `Math.Max`/`Math.Min` calls whose arguments are already floats. They clutter the math, set off redundant-cast warnings, and make readers wonder whether a precision change is intended. I want these casts cleaned up across the project, starting with the intercept-time calculation, with no change in behaviour.

The intercept-time routine wraps several `Math.Max` and `Math.Min` results in `(float)`. These cover the similar-velocity fallback when `Math.Abs(a) < .001f`, the choice between `float1` and `float2`, the clamp of `float2` to zero, and the zero-determinant `-b / (2f * a)` case. In each call the first argument is already a float expression, and the literal `0` converts implicitly to float. So C# overload resolution picks the float overloads, which return float. The cast changes nothing. Dropping it keeps the arithmetic and return type the same and only removes noise. I am not touching the quadratic logic or the clamp-to-zero rule.

The same pattern turns up in lighting, spawning, UI phase clamping, camera setup and health arithmetic, so I'm doing the sweep project-wide. I only remove casts that are truly identity casts. Casts to `byte` on floating-point results and `(float)` on integer divisions such as `screenWidth / screenHeight` stay, because those change the result. A test should check that intercept times are unchanged in each branch. That means the clamp to 0 when a solution lies in the past, the smaller positive root when both are positive, and the zero-determinant tangent case.